The job tests exercise register writes but leave several form controls unchecked: the refresh-status button, the single-bit toggle controls on a register, and the button that reads register 0x0E into the part box. These need assertions so regressions in them are caught.

The existing tests drive the form through `UI.Press` and read chip state back with `UI.ChipReg`. After pressing `Rd05Button`, register 5 holds &HA5 and `TBR5` shows "A5". Nothing yet checks `RefreshStatButton`, the bit control `BB052`, or `Rd0EButton`. I extend the two existing job lambdas instead of writing new fixtures, since they already leave the form and chip in a known state. Before each press I clear `StatBox` and `PartBox`, so a matching value proves the handler wrote it and it is not left over. For status, I pin both the status-strip message "Status Updated..." and a `StatBox` value of "1".

`BB052` is probably not a plain Button, so I can't rely on `UI.Press` or `PerformClick`. I call the protected `Control.OnClick` through reflection, which raises Click on any control type. Starting from &HA5, toggling bit 2 should give &HA1, which shows the bit is cleared and not just set. The part-name check pins the exact expected string after the 0x0E read. A companion test file gets matching DC590 menu checks.